Validating a vehicle reads the model, year, make and option text boxes directly from the background validation thread. WinForms controls must only be touched on the UI thread, so this can throw cross-thread exceptions or return inconsistent values. The values should be read on the UI thread so validation works reliably.

The validation routine runs off the UI thread. It fills in `state` (Parent, IsValid, IsDuplicate) and then reads `Owner.m_ModelTextBox.Text`, `m_YearTextBox.Text`, `m_MakeTextBox.Text` and `m_OptionTextBox.Text` straight from that thread. Reading `Text` on a WinForms control from another thread breaks the control's thread affinity. With the debugger's cross-thread check on it throws, and without it the read is unreliable. I'll capture all four values in one `Owner.Invoke` with a `MethodInvoker` and copy them into `state.ModelText` and locals, so the rest of the method only works with plain strings.

One marshalled call is better than four separate Invokes. It costs fewer round trips, and the four values are read at the same moment. `int.TryParse(yearText, ...)` gets the captured year, and the make and option locals are declared before the call so the lambda can assign them. A bad or empty year still leaves IsValid false. `Invoke` blocks until the UI thread runs it, so a test should check that validation started from a worker thread gets the same result without a cross-thread exception. I should also check that the UI thread never waits on this worker, since that would deadlock.